The export form's code has fallen out of step with the shared helpers it relies on. It still calls the old names for string formatting, the yes/no prompt, the silent-mode check, the icon drawing and the image tag data. It also declares the old type for the preview link host. On top of that, the partial class still carries class-level attributes that the other parts of the form are dropping. I want this part of the form brought in line with the current helper names, with tooltips, delete prompts, progress text and view selection working exactly as before.

Most of this code is string plumbing. Tooltips on ViewSwitchLabel and StylesTitleLabel, the delete-category confirmation, the "Loading: {0} (Category: {1})" progress text and the default view match in the styles list all go through StringFormatter.Translate. The confirmation prompt is shown with AppUtilities.AskQuestion. The error path checks AppUtilities.IsSilent. The eye indicator is drawn through AppUtilities.TransformImage, and the online category tags are read from AppUtilities.ImageTagData. The other partial files of MelroliaExportForm are moving to one set of names at the same time: StringFormatter.Format, AppUtilities.ShowMessage, GetSetting and SaveSetting. This file has to follow, or the class stops compiling.

The class header repeats ComVisible, DesignerGenerated and a PermissionSet demand. The sibling partial declarations are losing the same attributes. Leaving them on just this one declaration would keep them on the whole class anyway, because attributes on partial parts merge into a single type. That defeats dropping them elsewhere, and probably risks a duplicate-attribute complaint if another part still has them. So I remove all three here too. Before relying on that, I still need to check whether anything depends on the class being COM-visible, for example scripting from MainBrowser.

For strings, I map each Translate call directly to Format, both the single-argument form and the overload that takes a String array. I keep the literal text unchanged, including the leading "|" and the "{g" markers. The comparison StringFormatter.Format(_v) = o, which picks _iDefaultSel, is the one spot where different processing would show up: if Format handled those markers differently than Translate did, the default view would silently stop matching. I need to confirm that Format applies the same processing. The call New String() {_rows.Length} passes an Integer into a String array. That relies on implicit conversion and stays as it is.

AskQuestion becomes ShowMessage, with the same YesNo Or Question severity. The result is still compared against MsgBoxResult.Yes, so I need ShowMessage to return MsgBoxResult in the short overload as well, not only in the longer one the other file uses. IsSilent becomes SilentMode. TransformImage becomes RenderMenuIcon with the same argument list: image, flip type, scaled 16 by 16 size, Nothing, True and 0.0F. I should check that the parameter order really lines up, since a wrong order could still compile and just draw the icon wrong. ImageTagData becomes glb_ImageData, and it still has to expose Tables(0) with the priority column used for sorting.

In LayoutPreviewPanel, _btn is declared as LibraryPanelHost but receives SocialsLinkHost and its siblings. Those controls are probably declared as FocusScrollTableLayoutPanel now, so I change the local to that type rather than casting. I need to confirm in the designer code that every branch assigns a control of that type. The other choice would be keeping thin forwarding wrappers under the old names, but that leaves two spellings of every helper across the partial files, which is exactly the drift that caused this.

For testing, a clean build of the whole form is the first check. After that I would confirm several things. The tooltips read "Jay's Style Manager" and "Jay's Map Manager" in the right view states. Deleting a category with zero, one and several rows gives the expected message, and answering No clears the lightbox. Progress percentages still show. The saved default view is still preselected. Silent mode suppresses the error box, and the eye icon renders and mirrors correctly in right-to-left layouts.